On an ATİK account, the R.O.F.M. / revaluation entry panel is handled apart from the stock flow. It shows as an ad-hoc overlay and needs its own helper to take the values. Confirming should go through the normal BtnAktar_4 button, with the depreciation row's displayed value refreshed.

Right now Dem_Rofm_Click stores the row in AktifAtik and places Pnl_Indirilecek with AraPaneliGöster, a local overlay helper. A separate AtikIndirilecekAl method then reads Txt_I4 and the Rb_Yd radios, recomputes the row through AtikHesapla, hides the panel and redraws. AtikPaneliHazirla and Pic_Kapat_2_Click hide panels and toggle Pnl_Dem.Enabled by hand. So ATİK has its own path, while the stock screen uses AraPencereGöster/AraPencereKapat and the BtnAktar_4 handler.

I'll put the selected row in StokSatir and open and close the panels with AraPencereGöster/AraPencereKapat. AraPaneliGöster, AtikIndirilecekAl and the manual Enabled toggling go away. In the shared close routine, ATİK accounts call AtikEkrani() and other accounts keep StokSatirlariGöster(). The write of Txt_I4 and the YD choice back to the row probably needs to happen in BtnAktar_4_Click, which I still need to check. The test should press BtnAktar_4 rather than call the private helper. It should pin YDTip 2, Rakam[2] = 90000, Rakam[3] from the rounded 2021-06 coefficient, and DemTxt[0,5] showing RakamYaz of Rakam[3], so the screen is confirmed refreshed.